In the orders-by-emission tab, groups come out in text order rather than date order, so the days appear out of sequence. Separately, when filtering by a company group, orders can come from company/branch pairs that do not belong together in the group setup. The tab should list days chronologically, and the group filter should match only combinations configured for the order's own branch.

The emission query returns two columns with the same alias data_emissao: the grouping label 'Emissão: '||trunc(a.emissao) and the raw a.emissao. The table names the second one data_emissao1. The view for GuiaPedidosEmissao currently passes "data_emissao, nome_cliente" to Preenche, so it sorts by the label string. Date text does not sort chronologically, and day-first formats make it worse. The fix is to sort by data_emissao1, the real date, and keep nome_cliente as the tie-breaker. I also need to correct the comment above the query, which says the sort uses the label. I am not renaming the aliases. Other tabs probably rely on data_emissao meaning the label, and the grid binding may too, so changing only the sort key is the smaller change.

In the group filter, the first subquery on sist_grupo_empresa_item x matches on grupo_empresa, empresa1 and filial1, but it never ties the item row to the outer order's branch. It therefore accepts any company listed anywhere in the group for that empresa1/filial1, whatever branch the order is on. Adding "and x.filial = a.filial" correlates it, so only pairs configured for the order's own branch qualify. The second subquery on y already constrains a.filial. A test should cover two things. The emission tab should list orders from different months in date order. An order whose company appears in the group only under a different branch should be excluded.